The TeamCard commands still reference the ZallenixConnect namespace and its settings singleton. That library has been replaced by AtgConnect, and the old references no longer match what the project should build against. This command, which strips the TeamCard comp before the check prints, needs to work against the AtgConnect library with exactly the same behaviour as today.

This command runs before printing. It reads the TeamCard "CompId" from the client service provider settings, finds the matching comp on the check with SingleOrDefault, and, if one is there, reads "OpenItemId" to decide whether the entry comp should come off. Both settings lookups go through ZallenixSettings.Instance, brought in by the ZallenixConnect using. Because the connect library is now AtgConnect, the using changes and both lookups call AtgSettings.Instance. The call shape is the same: GetClientServiceProviderSetting("TeamCard") followed by GetIntValue. I am not adding an alias or a wrapper to bridge the names, because every sibling command is moving over directly and keeping both names would only hide leftovers.

The logic stays the same. SingleOrDefault still throws when several TeamCard comps exist, the catch still logs it, and entries with no item data are still skipped. Other files in the project also need the same rename. That includes the message box type moving to AtgMessageBox and the AlohaFOHLib import losing its sub-namespace. A build should confirm that no Zallenix references are left. A test should confirm that a check with the configured comp has it removed exactly as before.